The answer scripts for the dial boxes in No51 carry needless noise. The dial reset in `Start` casts index constants to `int` even though they are already usable as indices. The button movement calls wrap plain float literals like 1.095 and 1.1008 in parentheses. This clutter makes the two near-identical box scripts harder to read and compare. I want both tidied in the same way, with no change at all to how the dials, the box or the answer button behave.

Right now `Start` resets `buttonNumber` by indexing it with `(int)NUMBER0`, `(int)NUMBER1` and `(int)NUMBER2`. The box5 script does the same for `NUMBER3`. Each slot gets set to `NUMBER0`. Because `NUMBER0` is stored into the array as a value and the same names serve as indices, these constants are probably already `int`, so the cast does nothing. I need to confirm their declarations before dropping it, since the build will only accept the bare index if that holds. The `iTween.Hash` calls pass `(1.095)` and `(1.1008)` for "y". The parentheses around a single literal have no effect, because the boxed value is the same double either way. I am leaving the `(int)` casts on `GlobalConstParameter.Flag` and `AudioName` alone, because those are enum members and actually need them.

This is a pure readability pass, so the scene must look and play exactly as before. Each dial still starts at face 0. On a correct answer the button drops to 1.095 with time 0. On a wrong answer it drops over one second after the OBJECT5 sound. `ButtonUP` still raises it to 1.1008 over one second. The box4 and box5 scripts share this pattern and should stay in step. A check should pin down only that: the dial values after load, and the button's y targets and timings on both paths.